The device worker service mishandles device passwords and mislabels its results. Connection settings arrive with encrypted login and SNMPv3 passwords, but they are written to storage still encrypted. When a request leaves a password blank, the stored plain value is copied back, so the settings carry a mix of encrypted and plain passwords. The per-device sub-operation results are also reported as firmware updates, which is wrong for this operation. The worker should store plain passwords, always hand back encrypted ones, and report the correct operation type. It also needs to build cleanly against the OBROVIK and SyreVo data-access namespaces.

The service keeps two data-access dependencies. One is the OBROVIK device data access, which it refers to by the bare name IDeviceDataAccess. The other is the SyreVo one, which it already names in full. Both namespaces are imported, so the bare name is fragile, and it is probably already ambiguous. I will spell out OBROVIK.DataAccess.Data.Abstract.IDeviceDataAccess on the field and in the constructor, and leave the bare name nowhere. DecryptPasswords takes a bare CommunicationSetting, and that name is probably ambiguous in the same way. I will qualify it as the SyreVo TMMSHttpInterface type, since that is the one whose WSPassword it decrypts.

While I'm in the imports, several look unused in this file: KDM.Worker.Device.Interface, the OBROVIK common extensions, DeviceSettings constants, DomainModel.Enum and Worker.Base.Interface.Enum. Dropping them cuts down on name clashes. I'd rather remove them than add aliases. If the compiler complains after removal, I'll put back only what is actually needed.

The real behavioural problem is password handling across the boundary. When connection parameters are updated, the incoming settings are turned into the OBROVIK model with ToObrovikModel and passed straight to UpdateDeviceConnectionParameters. The passwords in those settings are encrypted, so the encrypted strings end up as if they were plain. I will decrypt LoginPassword and SnmpV3Password on the converted model right before the update. The reverse path has the same flaw. When a caller omits Password, or omits SnmpV3Password under SNMPv3, the code fills it from GetDeviceConnectionParams. That returns plain values, and they are copied into a settings object whose other passwords are encrypted. I will encrypt those originals with EncryptWithRijndaelAlgorithm.Instance, so the settings are uniformly encrypted and the later decrypt step sees what it expects. I'm not moving encryption into the data-access layer, because DecryptPasswords shows the worker already owns the conversion at this boundary.

Edge cases are mostly about empty values. An empty login password is legitimate, and I will pass it through without calling Decrypt on it. I will apply the SnmpV3Password decryption unconditionally, which puts a null or empty value straight into Decrypt. I still need to check how Decrypt handles null or empty input, and whether a non-SNMPv3 device can reach this path with no v3 password. The same question applies to Encrypt when the stored original login or v3 password is null. The v3 fill only happens when SnmpType is SNMPv3, and the original params are loaded at most once when both passwords are missing. That part stays as it is.

Separately, the per-device SubOperationDetailedJSONResult built near the end uses SubOperationType.FirmwareUpdateSuboperation. This service's operation is not a firmware update, so clients grouping results by type are misled. I will set it to RetriveAndWriteDeviceListData and keep the existing status mapping: Ok maps to Successfull, anything else to Failed.

Tests should cover several cases. First, an update with encrypted login and v3 passwords reaches UpdateDeviceConnectionParameters with the decrypted values. Second, an empty login password is stored empty. Third, omitting the password on a device whose stored password is known produces an encrypted value that decrypts back to the stored one. Fourth, a non-SNMPv3 device never triggers the v3 fill. Fifth, the produced sub-operation results carry the new type. A build check should confirm that no bare IDeviceDataAccess or CommunicationSetting remains ambiguous.